The hand-maintained serializer's Write methods all start with an exact-type guard, and that guard is cluttered with redundant casts to object before every GetType() call. The same noise appears across the other serializer partials, which in places also cast to global::System.Object, cast arguments to object, or compare typeof results through object casts. The casts change nothing, but they make a simple guard hard to scan and invite copy-paste drift. Please tidy these guards so they read plainly. Behaviour must stay exactly the same: only the exact type is written, and a subclass still throws through ThrowUnexpectedSubtype.

Each Write method here, from MissionRewardRequest through PlatformSendLifeResultMessage, opens with the same guard. It casts obj to object, calls GetType(), compares the result with typeof of the declared class, and calls TypeModel.ThrowUnexpectedSubtype on a mismatch, casting obj again for the second argument. The comments give the reason for the guard. A subclass would otherwise be written with only the base fields and lose data silently, so it is rejected instead. That rule stays as it is. What I am cleaning up is how the guard is spelled.

The cast does nothing. GetType() is a non-virtual method on System.Object, and these message parameters are class types, since the code null-checks them and passes them to StartSubItem. A class-typed reference already calls Object.GetType() directly, with no boxing and no different overload. The Type comparison with != uses the Type equality operator either way, and at the call site the cast produces the same IL. Dropping it changes no behaviour and no byte on the wire. It only makes the guard readable.

One alternative is to move the check into a shared generic helper, something like an exact-type assertion in TypeModel. I am not doing that. The guard is one line per type, its pattern matches the other partials, and a helper changes the shape of every method where I only want to remove noise. I also keep the exact-type comparison rather than switching to `is` or IsAssignableFrom. Either of those would accept subclasses, which is exactly what the guard exists to refuse.

The other PrecompiledSerializer partials carry the same noise in a few forms, so I change them in the same pass to keep the files consistent. Some cast to global::System.Object instead of object. The ResultPacket writer is noisier still. It wraps both the GetType() result and the typeof in object casts, which turns the != into a reference comparison. Dropping the casts routes it through Type's equality operator instead, which gives the same result here because the compared object is the runtime type, not a user-defined Type. That writer also casts to object in its null checks and before StartSubItem and ThrowEnumException. Those casts go too, and I drop the stray type-name comment above its guard. The null checks become plain `!= null`. That is worth a second look: if a message type overloaded ==, removing the cast would switch to the user operator. I will confirm that no SyreTec message type defines operator ==, and probably none does. StartSubItem and ThrowEnumException take object parameters, so passing the values without a cast converts them implicitly the same way.

Edge cases are few. A null obj throws NullReferenceException at GetType() with or without the cast, and the callers probably never pass null here. Empty messages such as PlatformJoinResultMessage and PlatformSignOutResultMessage keep a body that holds only the guard, which still throws for a subclass. For the enum argument to ThrowEnumException, the implicit conversion to object boxes it exactly as the explicit cast did.

Tests should pin down that behaviour is unchanged. For a few representative types, serializing an instance should produce the same bytes before and after. Serializing a subclass instance, if a test assembly can define one, should still raise the unexpected-subtype exception from ThrowUnexpectedSubtype. An out-of-range ErrorType on ResultPacket should still reach ThrowEnumException. A round trip through the matching Read methods should give back equal objects.